In the editor, dragging with the right mouse button a long way to the left does not move the view far enough toward later times. The view offset should keep following the whole drag, so that a long leftward right-drag scrolls the timeline well past its start. This matters for getting around long projects.

Right-dragging is meant to pan the view. In this scenario, though, a right-drag of 1500 units (times Scale) to the left probably leaves the offset far short of the distance dragged. My guess is that the pan is clamped, or the offset is held near zero in some way, so anything past the visible start is lost. That needs a look in the editor's mouse-move handling and in how the offset is stored and used. The fix should let the offset follow the drag past that point. Clamping only at a looser bound would not be enough, because the drag can be any length.

The test moves the mouse to a point, presses the right button, and moves left in four equal steps. It runs Step between each event so the editor handles every move, then releases the button. It reads the offset through GetView and asserts that it is below -1400. That margin sits a little under the 1500 dragged, which allows for some movement before the drag takes hold. It also checks that the sign is right: dragging left should make the offset negative, which shows later times. Other code that assumes a non-negative offset, such as drawing and hit-testing, probably needs checking as well.